The quoted-printable style encoder in Sputnik.LUtils mangles characters outside the Basic Multilingual Plane, such as emoji. Each half of a surrogate pair is encoded on its own, so the output bytes are invalid and do not decode back to the original text. Surrogate pairs should be encoded as a single character.

The loop walks the string one UTF-16 char at a time. For chars that need escaping, it calls encoding.GetBytes(str, i, 1, buffer, 0) and appends "=" plus hex for each byte. The buffer is sized with GetMaxByteCount(1). When c is a high surrogate, converting it alone (and then the low surrogate alone) gives replacement bytes or invalid sequences instead of the proper multi-byte form. The pair has to reach GetBytes together.

I will work out a charCount. It is 2 when c is a high surrogate, i + 1 < str.Length, and str[i + 1] is a low surrogate. Otherwise it is 1. I pass charCount to GetBytes and then advance i by charCount - 1, so the loop's own increment skips the low half. The buffer has to grow to GetMaxByteCount(2) to hold a full pair. A lone or trailing high surrogate still goes down the single-char path. Tests should cover an emoji encoding to its correct byte sequence, a lone high surrogate at the end of the string, and plain BMP characters giving the same result as before.